In a multiplayer race where only one player votes to restart, or nobody does, the simulated remote host never sends the restart, even after its 60 s restart wait runs out. The joiner should then be told there are not enough players and leave the room, as in a real game. The test should check this.

Right now the remote master in RemotePlayers.Host sends RestartGameFlowTrigger_RPC only when every player's WANTS_TO_RESTART_KEY is true and the last thing sent was IRDSStartRace_RPC. After the second race in this test nobody votes, so the host never acts. The test then just waits 4 s and closes, which hides the missing timeout path. The player's own PhotonManager already counts the same 60 s in RemainingTimeToRestart. So I track the previous value in a static s_restartCount and see the wait as run out when it goes from above 0 to 0 or below, and only once s_finished covers every player. Treating any value of 0 or less as run out would fire again on later frames and before anyone finished. Catching the change from positive to non-positive fires only once.

In the test I want to check the timing in two parts. After `wait 50` there should be no "NOT ENOUGH PLAYERS" message and we should still be in the room. After another `wait 15`, past the 60 s, the message should appear and PhotonNetwork.inRoom should be false. Closing afterwards should still reach the lobby with no exceptions.